Tool window controls in the VS package implement a tangle of overlapping interfaces: IToolWindowControl, IToolWindowHost, IToolWindow, IRawTerminalHost, IConsoleOutputWindow, and others. The title-change event arguments carry the new caption under different property names, Title in one place and NewTitle in another. Because of this the base tool-window classes, the controller and the hosts don't agree on one contract, and adding a new tool window means guessing which interface and which property to use. We want every tool window control to share one common tool-window contract, with a single, consistent way of reporting a caption change.

Right now ControlToolWindowBase, LazyControlToolWindow and FrameworkControlToolWindow constrain their control type to IToolWindowControl. ToolWindowController and ShowAdvancedToolWindow use the same constraint. The WPF controls, though, declare other interfaces: ProjectReportsToolControl uses IToolWindowHost, and the terminal and output controls use IToolWindow plus IRawTerminalHost. LazyControlToolWindow's OnTitleChanged reads e.Title, while ProjectReportsToolControl and RawTerminalToolControl set NewTitle. So the title plumbing is inconsistent. I want one interface, IToolWindowBase from GalleRio.GUI, as the constraint everywhere, and one property, NewText, on TitleChangedEventArgs.

I'm switching every generic constraint to IToolWindowBase and adding the GalleRio.GUI using where needed. I'm rewriting the controls' base lists to IToolWindowBase, and for CombinedOutputToolControl to IActivationSource<ConsoleActivationReason>. ToolWindowHost's explicit IsEnabled implementation has to name the new interface too. I considered keeping IToolWindowControl as an alias that derives from the new interface, but that would leave two names for one thing, which is the problem I'm trying to remove. Dropping IRawTerminalHost and IConsoleOutputWindow from the terminal and output controls may break callers that cast to those interfaces, so I'll probably need to search for such casts in files I haven't touched. OnTitleChanged keeps its rule that a null argument clears the caption. It now reads e.NewText.

For tests, I want to pin down three things. A TitleChanged event raised by ToolWindowHost, RawTerminalToolControl or ProjectReportsToolControl should update the pane's Caption. A null event argument should still clear it. Each control should still satisfy the window type it's registered with, so FindToolWindow and ShowAdvancedToolWindow should compile and resolve for all of them.